The operation-question window of the simulated exam only works when it is opened from the practice main form. In a real exam it cannot be started without that main form, and "开始作答" always opens the practice choice window instead of the exam's own choice section. After hand-in, the section buttons never show what the candidate scored. The window also has to follow the project's renamed namespaces and common data, and its image paths must resolve on systems that do not use backslashes. The wanted result is one window that works in practice and in exam mode, and shows per-section scores after hand-in.

Today FrmMNCRE is built around a FrmMain_Ncre reference and an optional prompt window. On "开始作答" it always creates a fresh FrmMNcreChoice. Otherwise it opens CommonData.userPath in Explorer. Closing the form writes "显示试题" back to objfrmNcre.btnShowQues and then cancels the close so the window can be shown again. The form has no way to start without the main form, and nothing updates it after hand-in. It also still uses the old BLL, Models and PubFrm namespaces and names like isJiao, and the other forms are moving off those names at the same time.

The class becomes FrmMNCREOper, and its main-form field and first constructor take FrmMNCREMain. For exam use I add a second constructor that takes the FrmMNChoice built by the exam login flow. It chains to the existing constructor with a null main form, so all setup still runs in one place, and then stores the choice form. I cast the null to FrmMNCREMain so the call cannot bind to the wrong overload. When that stored choice form is present, "开始作答" shows it as a dialog and returns. The exam then uses the same choice window it was given and does not create a separate practice one. The practice path keeps creating FrmMNcreChoice as before.

A null main form means FormClosing must not touch objfrmNcre.btnShowQues, so that line is guarded. The prompt window was already null-checked, and the cancel-and-hide behaviour stays the same. The "考生文件夹" branch now opens CommonData.userTruePath, which is probably the real folder as opposed to a display path; I still need to check that it is filled in for both practice and exam. isJiao becomes isJiaoJuan when the question title is built, matching the other forms.

For hand-in, I add a public method, SetPrintBtnAndExamData, for FrmMNCREMain's JiaoJuan to call. It adds up uScore over the first countChoice entries for the choice button. Every other Button in splitContainer1.Panel1 gets the class name from QuesClassManager plus its own uScore, looked up through its Tag. The colour follows the answer card: full marks get rightColor, zero gets wrongColor, anything else gets rightHalfColor. An item with a qScore of 0 would count as full marks, which seems acceptable. If an operation question is on screen, meaning the button reads "考生文件夹", the question text is rebuilt so the grading info and analysis appear. I skip btnChoice and non-button controls. I still need to confirm that every other Button in that panel carries a valid question-index Tag, or the index lookup will fail.

The background image and the per-question button images now swap backslashes for the platform directory separator before building the Bitmap. I do this at the Bitmap call rather than changing dataPath, because other forms build paths the same way and are being fixed the same way. The File.Exists check on the question image also needs a look to make sure it behaves the same way as the new image path.

Tests should cover four things. An exam-mode instance built only from a FrmMNChoice should open that choice form on "开始作答". It should close without an exception when it has no main form. After hand-in, each button should carry the right score text and colour for full, zero and partial marks. The choice total should equal the sum of the choice items. I also need to check that the practice flow still opens FrmMNcreChoice and resets the main form's button text.